The profile page's title is hard-wired: its view model always reports the "Profile" text and quietly ignores any value assigned to Title. It should start as the "Profile" text but behave like an ordinary title, holding whatever is assigned to it.

Right now the profile view model overrides Title. The getter always returns TextResources.Profile, and the setter passes the value on to base.Title. Because the getter never reads that stored value back, anything assigned to Title is lost. If the base setter raises a change notification, listeners would also re-read the unchanged "Profile" text. A getter override is the wrong tool for what is really a starting value.

I'll delete the override and set Title to TextResources.Profile in the constructor, so the base property keeps the value. I set it before the _myProfileService.PropertyChanged subscription and the command setup, so nothing depends on Title being empty. ContentPadding stays an override, because it really is a fixed value. A test should open the profile page and check that the header shows the Profile text. It should then assign a different Title and check that the new value is returned.